Files in the Pelsara.Mirage client carry many using directives that nothing in them needs. The clutter hides each file's real dependencies and ties files to namespaces they don't use. We want each file to import only what it uses, with no change in behaviour.

This file sits in Pelsara.Mirage.Client.Data. It imports a long run of namespaces: messaging and networking, extensions, game flow, store integration, lobbies, states and node trees, offers, promotion banners, config wrappers, collection controllers, Configs, and a HardCurrency alias that points at StoreIntegration. From what I can tell, the file only uses the board, deck and card configs, the service locator, enums, UnityEngine and the UI namespace. The other imports are probably left over from code that has since moved. I'll cut the file down to the directives it needs. The alias goes too, since an alias nobody uses is just more clutter. I'm not adding fully qualified names, because that would add noise instead of removing it.

The risk is that an extension method or the HardCurrency type is still used somewhere in the file. Extension calls are easy to miss by eye. So the real check is that the project still compiles with no new ambiguity between same-named types. Several other files get the same trimming, and new helper classes are coming in alongside this work. Tests only need to show that behaviour hasn't changed; a clean build is the main proof.